Several Chinese captions in the editor localization are wrong. The measurement-unit formatting dialog labels the postfix field "前缀：" (prefix) and the prefix field "后缀：" (suffix), so they are swapped. In the data explorer filter, the "Contains" option reads "以结束" and "Does not contain" reads "在今年之前", which mislead anyone building a filter. The image import dialogs' file-type filters have lost their wildcards and separators, so the file picker cannot offer usable filters. Each caption should match its id, and the import filters should work again.

The localizer maps each EditorStringId to a Chinese string through a large switch, with every string passed through StringExtension.L10N. The comment above the measurement-unit entries already warns that the PostFixes and PrefixFixes captions are matched by id, not by name, and asks for the shown text to be checked against the id. That check fails today: CustomFormatting_TextForMeasurementUnits_PostFixes returns "前缀：" (prefix) and PrefixFixes returns "后缀：" (suffix). The simplest fix is to swap the two return values so each id gets the text its name describes. Renaming the ids would only spread confusion and would probably touch callers elsewhere, so I keep the ids and change the text.

The filtering captions look like strings pasted into the wrong case. DataExplorer_Filtering_IDS_Filtering_Contains returns "以结束" ("ends with"), and DataExplorer_Filtering_Filtering_DoesNotContain_Condition returns "在今年之前" ("before this year"). I change them to "包含" and "不包含". That matches the wording Filtering_Contain_Condition already uses just above, so the filter UI stays consistent. Two ids will now both return "包含". That is intended, and I should not merge the two cases, because they are separate ids.

The import filters are the part that does real damage. The comment above them says the code that splits the description from the pattern expects particular separators in the string. The current values have no asterisks and no pipe separators, and they end in "。", so they cannot be split into description and pattern pairs. I am assuming they go into a standard file-dialog Filter property, which expects "description|pattern|description|pattern". I rebuild them in that form. The full-width "；" stays in the human-readable description, and the pattern segments use an ASCII ";" between patterns. A full-width semicolon there would probably not be recognised as a separator. The "所有文件（*.*）|*.*" pair comes last, with no trailing punctuation.

DataImportEditor_SupportedImageFormats has the same odd format. I leave it alone for now, because I don't know how its consumer parses it, and that still needs a look. A test should assert the exact returned strings for the prefix and postfix ids and for both filter ids. For the two import filters, it should check that splitting on "|" gives an even number of segments, that every pattern segment starts with "*.", and that no full-width "；" appears inside a pattern segment.